When a table ticket is saved again without any new item, for example after only voiding a line, the kitchen still gets a KOT that repeats the last order it already had. A save that sends the kitchen nothing new should print no KOT. Paid tickets should still print their bill.

Right now, after a save, BillNo takes Panel_Ticket.Ticket_No. It drops to 0, so that PrintBill prints nothing, only when Cfg_WithKOT is off and the ticket is unpaid. With KOT on, every unpaid save passes a real BillNo to PrintBill. The KOT filter in the print code then selects the rows with the highest Bill_Ord_No. If the save added no lines, that highest number still belongs to an earlier order, so the kitchen gets it a second time.

The ticket needs to report whether its last save handed out an order number. I plan to record Ticket_Order_RefNo in a read-only Ticket_Order_No on Cls_Ticket, where 0 means no new lines. The sales form then clears BillNo when KOT is off or that number is 0, and only for an unpaid ticket. That keeps printing for paid tickets. VB's And binds tighter than Or, so the Or part needs parentheses. This is better than changing the max(Bill_Ord_No) filter, which has no way to know whether the current save sent anything. A test should save Tea and Soda and check that the KOT shows Soda. It should then void a line, save again, and confirm that no KotPrint.txt is written.